Callers that hold a Matsui account object through its interface cannot drive it the way they already drive the Monex one. There is no interface-level way to set the account, sign in or out, place an entry or exit order, cancel all open orders, or fetch the position list. The shared options, debug output and message calls are not reachable through the interface either. Matsui should offer the same surface as Monex. Each call should return its outcome and status text, and a cancel-all should report whether it actually went through, so callers and tests can treat both brokers alike.

ClassMatsuiE already contains the workers that do the browser work: LoginT, logoutT, OrderEntryT, OrderExitT, OrderAllCancelT and GetPositionListT. They return nothing useful themselves. Their outcome lands in ReturnCd, mess, result and Plist. The doc comment on the sign-in worker says so: 1 for success, 8 for a system error, 9 for a page-load timeout, -1 for a timeout or missing button, and -2 for the last case. What is missing is the public layer that IClassMatsuiE describes. I want it to mirror ClassMonexE so that code and tests written against one interface read the same against the other.

Each public method other than SetUserInfo runs its worker through RunJob under a job name, and all but Logout then copy the shared state out. Login returns ReturnCd, because that is where the sign-in outcome lives, and not result. Login and Logout pass True as the third argument to RunJob, as the Monex versions do. What that flag changes inside RunJob I would still check, but keeping the two brokers consistent is the point. OrderEntry and OrderExit hand their arguments straight through to the workers. They set out状態 from mess and return result.

OrderAllCancel needs more care because it returns a Boolean. The cancel worker writes mess only on failure: a login problem, a page error or an exception, where result is -2. When the run succeeds, mess is either still empty or holds "成功" left over from an automatic login. So success means result is at least 0 and mess is one of those two values. Checking result alone would miss a failure that wrote a message without a negative code. GetPositionList returns Plist and hands any error back in OUT状態.

The account fields m_userid, m_pass, m_pin and m_meigi become Protected Shared, along with the two URL fields, and SetUserInfo fills the first four. I make them shared to match ClassMonexE. The workers probably expect one account per process, whatever instance the job ends up running on.

The ClassBase members are trickier. VB only lets a member satisfy an interface if it is declared with Implements in the implementing class, and ClassBase knows nothing of IClassMatsuiE. One option is to make ClassBase implement the interface, but that would tie the shared base to one broker. Another is to tell callers to cast to the concrete class, which defeats the interface. So I add small private forwarders in a region, one per member, each calling the inherited method. DebugPrint gets both of its overloads. Getmessage, last_message and GetVersion return their values. Keeping the forwarders private leaves the class's own public surface unchanged.

Tests should go through IClassMatsuiE with a form pre-assigned via AssignForm, so no browser starts. A Logout with an empty user id should end at once, with last_message reading "ClassMatsuiE::LogoutT R:000". A margin OrderExit with no market should return -1 before any page opens. OrderEntry against an unreadable page should return -2, with the state starting "予期しないエラーが発生しました。". OrderAllCancel in the same situation should return False with that same message.